When I load an EtherCAT network XML that is missing its ProcessImage section, the configuration tool gives no sign that anything went wrong. It shows a half-loaded network and stays silent. The load should report the failure to the user in an error message, so that a broken file is not mistaken for a valid configuration.

In the load path, the block that ends by setting MyMaster.Config.TAU from _settings has a catch (Exception) with an empty body. Any exception thrown while the file is read, such as one caused by a missing ProcessImage node, is swallowed. pxPager.CurrentPage is then set to _nullPage as if the load had worked. I could validate for ProcessImage up front, but that would cover only one kind of malformed file. Reporting whatever reaches the existing catch covers all of them. So I keep the catch and show a MessageBox titled "PxEtCatConfig" with an error icon. Its body holds "ERROR FOUND:", the exception message and the stack trace. Setting the pager to _nullPage afterward stays as it is.

The test builds a copy of the sample file with ProcessImage removed. It hosts a MainCtrl in a shown Form and calls LoadXml. The message box blocks, so a WinForms Timer closes every open form except the host and records each one's title. The assertion is that exactly one window, titled "PxEtCatConfig", appeared. That pins down both that the error is surfaced and that it appears only once. The temp file is deleted afterward.